Asking the cutscene manager whether a cutscene is playing, or telling it to skip or end the current one, throws a not-implemented exception. Any caller, such as a skip key or a gameplay check, crashes instead. These calls should answer correctly and stop the running cutscene, and they should be harmless when no cutscene is running.

Right now both static methods of CutsceneManager throw NotImplementedException, so any code that asks about or ends cutscenes fails. Cutscenes run as Timeline directors, so I'll have the manager hold a single static PlayableDirector for the current cutscene. IsPlayingCutscene returns true only when that director exists and its state is PlayState.Playing, which means a paused director counts as not playing. I prefer this to scanning the scene for every PlayableDirector because other directors can run that are not cutscenes. OutPupitreSequence keeps its own list for the same kind of check.

SkipOrEndCurrent returns early when nothing is current. Otherwise it stops the director and clears the reference, so the next IsPlayingCutscene returns false and a second skip does nothing. The direct, withFade and fromPlayer flags still have no effect. Whatever starts a cutscene must also set the current director, so that code still needs a look. A test should cover the empty state, a playing director, and that a skip stops the director and clears it.